When the user applies a measure between two named points of a chamber, its size does not follow the new measurement. The chamber should grow or shrink along the measured direction. A measure along its vector changes the width, one across it changes the height, and one along its normal changes the depth. Measures in other directions, or from a point to itself, should leave it untouched.

The chamber entity has no handling for a measure move, so scaling a dimension between two of its named points does nothing to its size parameters. I plan to add a virtual MeasureMove(MeasureArg) that works in steps. It reads both points through GetParameter and parses them with Point.Parse. It takes the absolute component of their difference along arg.Vector and computes the change as distance * AfterRate − distance. It then lets arg.GetAxisType(this.Normal, this.Vector) decide whether WidthSize, HeightSize or DepthSize absorbs that change. Working with the change rather than replacing the size with the scaled distance keeps any size beyond the two measured points, such as wall thickness, intact.

Several cases have to return false without touching anything: the same point named twice, a point name GetParameter cannot resolve, a change that Calc.IsNearZero treats as zero, and an axis type outside AXIS_X/Y/Z. Because the method is virtual, subclasses can refine it. Whatever dispatches measure moves to entities probably needs a look to be sure this override is reached. Tests should check a few things. A measure along the vector with a rate of 2 should add the measured distance to the width. Across and normal measures should hit the height and depth. A diagonal measure, equal point names, and a rate of 1 should each return false and leave all three sizes unchanged.